The real-time report form no longer builds against the updated data layer, which now uses Microsoft.Data.SqlClient connections as the new forms do. It should build again and still load the report definitions before picking the tab, with no change in what the user sees.

Today the form loads the report definitions with `_ = RTRepDef1s.DownLoad(cnTmp);`, which throws the result away. The new forms call their loaders as plain statements, for example `MyBookProcessors.DownLoad(DBConn)`, using `Microsoft.Data.SqlClient` connections. That suggests `RTRepDef1s.DownLoad` has probably become a void method taking a `Microsoft.Data.SqlClient.SqlConnection`. If so, the discard assignment no longer compiles, and the connection type cannot be resolved without the new using. I still need to check the signature and how `cnTmp` is declared.

The fix is to call `DownLoad` as a plain statement and import `Microsoft.Data.SqlClient`. I am not changing this form's connection handling. The block stays as the comment describes it: a failure in `DownLoad` still skips tab selection, quantity type loading and maximizing. A test should open the form with several `mID3` values, such as one starting with "2" and one starting with "4". It should check that the definitions load and the right tab group and tab are selected. Other callers of the loader probably need the same adjustment.